A viewer setting of type System.Int64 loads from a settings file, but saving does not keep it: reloading the saved output no longer returns the stored value, e.g. 5000000000 for key "big". Long settings should round-trip through save and load like int settings.

The serializer that writes each setting picks a branch by the value's runtime type. Int has its own branch, which writes the value through ToString with TACLibrary.Utils.EnglishCulture. Long has no branch of its own. So a value loaded as System.Int64 probably falls to whatever default handling comes after, and it does not come back on reload. The simplest fix follows the int case. I add a long branch beside it that uses the same invariant English culture, so the digits never pick up locale-specific formatting. I'd rather match the existing pattern than add a generic fallback that could change how other types are written.

The test loads XML with Type='System.Int64' and a value above the int range. It saves to a stream, reloads, and asserts Get("big", 0L) equals 5000000000L. That pins the width of the value that comes back.